For valve model 9, the actuator spring number list does not use the general rank-ordered spring list for every actuator type. With actuator types 2, 3 and 4, model 9 always goes to its own model-specific handling. For those three types it should instead get the same spring choices, in the same rank order, as the general models. Other model 9 actuator types keep their current behaviour.

Right now the spring query is picked in two steps. Models 3 and 4 get the query ordered by StandardSpring DESC. Every other model, except 15, 9, 16, 17 and 18, gets the same join of ActSpringNo_Ref and Actuator_L ordered by R.Rank ascending. The excluded models, model 9 among them, are left for the model-specific tables further down. The problem is that model 9 is excluded as a whole, so actuator types 2, 3 and 4 never reach the rank-ordered general query.

I'll widen the else-if condition with a second clause. It takes model 9 when cboActuatorType.SelectedValue converts to 2, 3 or 4. I don't want to take 9 off the exclusion list, because that would route every model 9 actuator type into the general query. I also need to check that the later model 9 branch does not overwrite sQuery for these types. If it assigns sQuery unconditionally, my change would be lost, so that code still needs a look. I'll update the comment to match. Convert.ToInt32 on SelectedValue returns 0 if nothing is selected, so I should confirm the combo box always holds a value here. A test should check that model 9 with types 2, 3 and 4 gets the Rank ASC query, and that model 9 with any other type still falls through.